In the blacklist view, if I stop scanning while the "no reader" red icon is showing and a reader is later plugged back in, the scan button switches back to the normal reader icon and no longer reads START. Once scanning is switched off, a returning reader should leave the button alone.

When the service raises NoDevicesConnected, OnNoReadersAvailable swaps ScanTagButton's content for a red PackIcon. It then registers a callback on e.CancellationToken that restores the normal icon. The returned registration is thrown away. The stop path disposes _subscription, unhooks OnNoReadersAvailable and sets the button to "START", but nothing reaches that callback. When the service later cancels the token, the callback still fires and overwrites "START" with the icon even though the device is off. Unhooking the event only blocks future notifications, not the one already pending.

My fix is to keep the CancellationTokenRegistration in a field and dispose it on stop, alongside the subscription and the event unhook. Disposing a default registration is harmless, so stopping without ever losing a reader needs no guard. I am making the same change in the main window, where the reader-status callback has the same leak. There I also make TurnOnDevice unhook before hooking, so repeated starts don't add duplicate handlers. A test should lose the reader, stop scanning, then cancel the token and check the button still shows START.